In the console harness, `send AchievementListCell OnClick` only ever reaches one achievement row, and I can't choose which. The list's rows are copies of one base cell and look identical, so there is no way to tap the second or third achievement and check what it does. I want a way to pick a specific row by its position, something like `send AchievementListCell:Row2 OnClick`, so achievement scenarios can be scripted as reliably as the language picker.

Right now the scene wiring gives AchievementList.m_BaseCell only an AchievementListCell, and the harness's Find picks whichever active component of the type it finds first. The rows are clones of the base cell, so they all share a name and nothing on them says where they sit in the list. Find is gaining a TYPE:NAME form that matches on the object's name, which already lets the language picker target `LanguageCell:English`, because those cells are named after their language. Achievement rows have no such name, so the lookup needs something to match.

I'll add a small component, AchievementRowName, to the base cell's component list, so every copy inherits it. In OnEnable it checks that its parent is named "WrapObject". If so, it finds its own index among the siblings and renames itself "Row" + (i + 1). Naming at enable time, rather than once at build time, follows how the rows are made and shown: copies are probably created and reordered by the list at runtime, so the place is only known when the row appears. Renaming inside the list code itself would mean touching the game's own class, and I'd rather keep this in the harness's scene setup.

Edge cases: if the parent is null or isn't WrapObject, the name stays as it was. The base cell probably sits outside the wrap and keeps its name. Counting is 1-based to read naturally. I'll also update the header comment to explain the Row naming. A test should show two or more achievements, send OnClick to Row2, and confirm it reaches the second row and not the first.